The loading and demo-description helpers take parameters named `msg1` and `msg2`. These names say nothing about what each string is for, so callers and readers can't easily tell which string is the title, which is the body, and which is the loading text. The parameters should have names that describe their role, with no change in behaviour.

In LoadingModelManager, `showLoadingMessage(string msg1)` instantiates the "UX/LoadingModelPrefab" resource. It then finds the "loadingMessage" object and sets its Text to `msg1`. The same helper in SceneLoader does the same thing. SceneLoader's `showDemoDescription` takes `msg1` and `msg2`, which become the description title and the menu body text. The numbered names force a reader to trace into the body to see which string goes where. That is worst for the two-string method, where swapping the arguments would silently put the body in the title slot.

I'm renaming `msg1` to `message` in both `showLoadingMessage` copies. In `showDemoDescription` I'm renaming to `title` and `description`. Each use inside the method bodies gets the same rename. The parameters are positional and private, so callers don't need to change. Only the text assignments read the names, and I should check that no local variable already uses the new names. I'm not merging the duplicated `showLoadingMessage` into a shared helper, because that goes beyond a naming cleanup. There is no behaviour to test. A build and a quick check that the loading text and the demo title/body still display correctly are enough.